In the menu drawing routine, the integer that picks which kind of menu to draw is called `type`. That name tells a reader nothing about what it controls. The value picks the menu's width from a table, the pair of sprite frames used for rows, the extra indent of row text, and the cursor offset. In other words it is a visual style. The parameter should be named so a reader can tell this at a glance, and rendering must stay exactly the same.

Right now `DrawMenu(Graphics g, int type)` uses `type` in four places. It indexes `widths` to get `menuW`. It doubles into `sebFrame`, so each kind owns an even sprite frame for normal rows and the next frame for the selected row. It adds 10 to `rowX` when it is 0. It sets `cursorDx` to 3 when it is 2. Each of these is a choice about how the menu looks, not about what the menu does. `type` is a vague name, and it also reads like a type system concept, which hides that intent. `style` describes what the value actually selects.

The fix is a pure rename, done consistently at every use inside the method. I will also reword the comment above the `sebFrame` computation so it talks about a menu style rather than a menu type, keeping the code and the explanation in step. I am not introducing an enum or named constants for 0 and 2. That would change more than a name and pull callers in, and the request is only to make the parameter readable without touching behaviour. Callers pass the value by position, so they need no edits, and the signature stays binary-compatible within the project.

The edge cases are just that every occurrence is caught. A missed one would either fail to compile or, if some field or outer name called `type` existed, quietly bind to the wrong thing. So I should check afterwards that no `type` identifier is left in the method body. A test would draw each style and compare the output pixel for pixel with what is drawn today: width, sprite frames, the text indent for style 0 and the cursor offset for style 2.